The business classes, starting with bBudget, still wrap caught exceptions with the old VSTLError helper in FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetList. Errors raised from these classes should go through the LANVOVEX error wrapper instead, so that exceptions from every layer are reported the same way and are labelled with the current product's helper.

Every method in bBudget catches the exception and rethrows VSTLError(ex, methodName, gModuleName). The arguments are the original exception, a literal method name and the module name. The same pattern appears in many sibling business classes, such as bMonitoringResearchcodeMst, bCustomerFields, bQuestionMapping, bInspAuditLog, bConsortiumMeetingDtl and bGLPLHeadMapping. Those need the same replacement so no caller is left on the old helper. I am only swapping the wrapper name. The argument list and the literal method names stay exactly as they are, and so do the Finally blocks that null out dDeposit and dDelivery, so control flow doesn't change. I probably should not rewrite the error handling more broadly, for example by switching to a bare Throw, because callers depend on the wrapped exception type.

Before I do this, I need to check that LANVOVEXError exists, is reachable from this project, and has the same (Exception, String, String) signature and return type as VSTLError. If it doesn't, the Throw statements won't compile. I should also search the whole project for any VSTLError calls I have missed. For testing, I would force a failure in a method like GetList and check that the thrown exception comes from LANVOVEXError and still carries the method name, the module name and the inner exception.